The deploy code for server stacks is hard to follow because several names say something other than what they do. The deploy log path is named as a change log, the management upload folder has a vague temp-folder name, the settings check is named as if it repaired values though it only validates, and the flag tracking an earlier active stack is called soChanged. A comment also names a method that no longer exists. Please make names, comments and small expressions match actual behaviour across the deploy code and its callers, without changing any deploy behaviour.

The deploy class mixes accurate and misleading names. ChangeLogPath resolves to deploy.log inside tempFolder, so it is really the deploy log path. tempFolderPathDeploy is the ManagementFolderName subfolder: configuration files are written there, CopyCfDeployTemplate copies the CloudFormation template files into it, and CopyFolderToBucket uploads it to the management S3 bucket. FixFaultyValues fixes nothing. Its summary says it checks that the server name and region are set, logs an error and returns false when one is missing, and the deploy path throws an ArgumentException on false. LastNormalLines just returns the last count lines, oldest first, with a trailing newline giving an empty last line, so "Normal" adds no meaning. DockerfileName is the template that CopyDockerfile reads and then rewrites with the image URL.

The worst name is soChanged. It becomes true only when the stack is already in userSettings.serverSettings.stackSettings and currentSettings.Active is true, meaning an earlier active stack existed and got the storage compatibility check. It records nothing about whether the serialization changed. Later, PostStackCleared fires when cleanStorage || !soChanged, and a reader could easily read that backwards. I'll call it hadActiveStack so the condition reads as "storage was wiped or there was no earlier active stack", which already matches the comments. The comment above that block also says the event is skipped when AnalyticsURIs returns false, but the code calls Settings.AutoSettings.TryGetStackServiceUris, so the comment should name that method.

I'm renaming rather than restructuring. The same messy spots invite larger moves, like extracting the repeated LORVIBEXEditor.Settings.LORVIBEXSettings.userSettings.serverSettings.stackSettings lookups into a helper, or splitting the long deploy method. Those would touch control flow in a method that throws at many points and sets _status.state and buildFailed along the way. Pure renames keep the behaviour identical and are easy to review. Two string.Format calls have no format arguments: the AWS account message and "No Task". They can become plain string literals with the same text.

The dictionary lookups cast identifier to string explicitly: (string)identifier. I'd like to index with the identifier directly. Before dropping the casts I need to check that the identifier type converts implicitly to the dictionary's key type, or that the key type is the identifier itself. Otherwise ContainsKey and the indexer will not compile or will pick the wrong overload. The string.Format("Missing stack {0} after deployment.", identifier) message relies on identifier's string form, and dropping the cast doesn't affect it. The same casts appear in other files, in the clear-bucket helper that returns false for an unknown stack id and in the editor GUI loop over serverSettings. Those should change together so the lookups stay consistent.

All renamed members are private, as is the const for the Dockerfile template, so no outside caller can depend on them. I should still search the project for reflection or string references to these names, and check that DeployLogPath does not collide with an existing member. The public members EDITOR_DEPLOY, PRODUCTION_DOCKER_IMAGE_URL and backupPathToSamProject stay as they are.

Tests should pin down that behaviour holds. LastLines should return lines oldest first, cap the result at count, and give an empty last line for a trailing newline. HasRequiredStackValues should return false when the name or the region is blank. For the deploy flow, PostStackCleared should fire on a first deploy, fire when ClearStorageOnDeploy is set, and stay silent when an earlier active stack exists and storage is kept. Lookups by identifier should find the same entries the string cast found before.